The loop that reads the "detail" children splits each field's text on dots up to twice in a single condition, to skip "LNK" lookup links. Tidy it so the text is split only once. The filtering behaviour must not change.

For each child element of the first "detail" node, the condition checks three things. The tag name must start with "field", in any case. Then it splits InnerText on '.' to see whether the result has fewer than two parts. Last, it splits the same text again to compare the second part with "LNK". That is one string split repeated in one expression, which costs extra work and makes the condition harder to read. I want to split once into a local array, aryText, just before the condition, and use it for both the length check and the index. The split then runs for every child, even ones whose name is not "field", but it is cheap and does not throw.

Behaviour has to stay exactly the same. Text with no dot is kept. A second part equal to "LNK" is skipped. Anything else is added to _selectedFields. The other file has the same condition, and I'll make the same change there. A test should cover three inputs: "A.LNK" is excluded, "A.B" is included, and plain "A" is included.